After using the hidden cheat in Settings to unlock levels (issue 16), the map does not follow: the count of completed levels stays where it was, so the level after the unlocked ones is not opened for play. The scripted "level N" command also gives no feedback when a level cannot be selected. I want the cheat's levels to count as completed, with their high score shown and the next level open. "level N" should report "level N is locked" (or that the level is not on this map) instead of failing silently.

Today the cheat's loop in FieldLevel fills `levels` with a LevelObj per unlocked level, each with a score of 3000, then saves and refreshes the world. It never touches `level`, the count of completed levels that the map uses to decide what is open. The saved data gains the entries, but the open frontier stays at the old progress. The existing test only checks `levels.Count`, the saved "lv" value and the coins, so it never saw this. The fix is to set `level = levels.Count` right after the loop, before SaveLevel and UpdateWorld, so the saved state and the redrawn map agree. Recomputing the frontier inside the map from the entries would be the other route, but `level` is what the rest of the code already reads.

To check this from the test driver, the "level" command needs to say when selection fails. That means using SelectLevel's result and telling a locked level apart from one the map does not hold. That needs the menu's LevelsMap to know its world and the level numbers that ship for it, so MenuScene has to fill those in from the map resources. The observe output can also list each level as open with its stars or as locked.

The test should start from real progress, with levels 1 and 2 won. Level 2 must show its stored score, "level 4" must come back locked and leave no popup, and then the cheat is set to 5. I probably need a count that stays within the levels shipped for the world so that level 6 exists. Level 5 must then show "Highscore: 3000" and level 6 must open with its target. The coin part of the cheat must still add 10000.